Several UI test classes each keep their own private copies of the same small helpers: one reads a TMP text, one checks whether an object is active, and one counts a transform's children. The copies are named differently from file to file ("On" in one, "Shown" in another), so the same check reads differently depending on where you are. The two group-creation feature tests also repeat the same six-line setup word for word. I want one shared set of these queries that every test uses, with identical behaviour, and the duplicated group setup written once.

The feature test class defines static Text(path), which returns Client.Find<TMP_Text>(path).text, and On(path), which returns Client.Find(path).activeSelf. AccountTests has the same two helpers, but the second one is called Shown. FriendTests has its own Text and a Count that returns Client.Find(path).transform.childCount. ChatTests has another Count. Each file drifts on its own, and a reader has to check that On and Shown really mean the same thing. All of these helpers are thin wrappers over Client.Find, so they belong next to Find on the shared Client helper as Text, Shown and Count. Every test class can then call them the same way.

I pick the name Shown over On because it says what is being asserted. It also already appears in AccountTests, so only the feature tests need renaming. The one thing I must keep is the activeSelf meaning. Switching to activeInHierarchy is tempting, but it would weaken assertions. In the group test, after cancelling, the test checks that Picks + "1/Check" is not shown while Cg + "Content" is already hidden. With a hierarchy check that assertion would pass trivially, even if the pick had not been reset. Text stays a read of TMP_Text.text, and Count stays a read of childCount. Whatever Client.Find does with a missing path stays as it is, so a bad path fails the same way it does now.

Once the shared helpers exist, I remove the local Text and On from the feature tests and replace every call site. That covers the emoji panel checks, the group picker, the avatar and banner editors, the email reveal in settings, the logout reset, and the profile menu. Icon and Voice stay local because only this class uses them. The same replacement happens in AccountTests, FriendTests and ChatTests. I also need to check the rest of the project for any other test file with its own copy, and for any name clash with existing Client members.

For the group tests I add a small instance method that creates users a, b and c and befriends a with both of them. It then opens a's chat with b and clicks Canvas/Chat/Header/CreateGroupButton, returning the three users as a tuple. The first test uses all three. The second only needs a, so it discards the other two. I keep it as a method rather than moving it into the constructor, because the other tests in this class do not want two friendships and an open chat.

There is one subtle point. The second test currently sends the CreateGroupButton click in the same Client.Run call as the following pick clicks and the Create click. With the shared setup, that click happens inside the helper and the rest follows in a separate Run call. Run probably processes its steps in order either way, so this should behave the same. It is the one place where I will watch for a timing difference.

No product behaviour changes, so the test that matters is the existing suite itself. Every test touched here should pass exactly as before. In particular, the group tests should keep catching a pick check that is still active under a hidden container. Counts in the friend-search and chat-paging tests should still be compared against the direct child count of the same paths.